Each time the table is redrawn (after a discard, a flower, or at the start of a new hand), the old tile pictures are taken off the panels but never released. Their window handles and bitmaps stay alive until the garbage collector happens to run. Over a long session this leaks GDI resources and can eventually exhaust them. Tiles that leave the table should be freed at once, together with their images. The tiles drawn in their place must still show correctly.

Right now, clearBricks, clearAfterFlower2 and ClearCenterPanel only call Controls.Clear(). Clear detaches the TilePictureBox controls but does not dispose them, so each one keeps its handle and its Image. Drawing a tile also throws memory away. The Image from BrandImages.GetBrandImage is copied into a new Bitmap and the source is dropped. Then ResizeBitmap returns another bitmap and the unsized copy is dropped too. Every drawn tile therefore leaves two orphaned images behind, and every clear leaves the control and its final image.

My fix is to dispose intermediates as soon as they have been copied from. For clearing, I'll use a recursive helper that walks a control collection from the end. Going backwards matters because disposing a control removes it from its parent's collection, which shifts indices. The helper first handles the control's children, then disposes the control. If it is a PictureBox, it disposes the Image it held, but only after the control itself, so the box never paints a dead image. The simpler option of just disposing controls would not help, since PictureBox.Dispose does not dispose its Image.

One risk is that GetBrandImage might return a shared cached image, in which case disposing it would break later draws. I still need to check that it returns a fresh one. The test should start a game and record the tiles and their images. It should then click a non-flower South tile so the turn advances. It should assert that those old controls are disposed and that their images throw when read. Finally, it should check that the redrawn South tiles have valid images.